The SolviriaService partial class still contains a private helper, GetTaskSummaryInfo, which builds a summary of a pick task. Nothing appears to rely on it any more. It adds noise next to the helpers that are in use, and it fails with a null reference when the task id matches no row. I want this leftover removed so the class only carries code that is actually used, with no change to what the service does.

GetTaskSummaryInfo looks up the wave_pick_task row for pickInfo.TASK_ID and keeps only WAVE_ID and PICK_AREA. It reads the detail rows still in New status and gathers the customer-split GRID_PORT_IDs for that wave and area, plus the wave's WAVE_UDF1. From these it returns an anonymous object with the distinct shipping order ids and the summed PICKED_QTY. It dereferences pickTask without a null check, so an unknown task throws. The method is private, so any caller has to be somewhere in SolviriaService. Because the class is partial, I need to search every part of it before deleting, not only this file. If no caller turns up, removing the method is cleaner than adding null handling to code that never runs. It is also worth checking whether another partial part of SolviriaService declares a method with the same signature. That would clash at compile time and would be another reason to drop this copy.

GetTaskOrderInfo sits right below the method and stays as it is. Nothing else in this file needs to change beyond dropping the method and its comments. Around it, related services are being reorganised into partial classes, and fields and helpers are being moved out of QUARETORService, so this fits the same tidy-up. A test does not need to cover new behaviour. The solution should still build, and the existing pick and task-order endpoints should return the same results as before.